Race records and server logs don't reliably follow the flight plan that actually ran. When a server cycles through its plan list and comes back to the first plan, each race should still be stored under the plan that was flying. With live saving on, each plan's log file should start with that plan's start and include the race's events, and the server-start event should be logged against the race. Logging should also work without anyone picking a log language: no choice should mean English. Race statistics and logs are useless if they point at the wrong task.

The logging test currently sets LogLanguageLCID to 9 by hand. It then expects exactly one file in the log directory, and its serverlog check looks only for the UserCompletedTask row. On the language side, the log formatter turns an LCID of 0 into 9 itself, and LoadLanguageFile reads whatever file GetLanguageFilename gives for the LCID it receives. I'm moving the English fallback into LoadLanguageFile: if no file exists for the LCID, including 0, it reads the English file. The formatter can then pass the setting straight through. That lets the test stop setting a language, so it also proves that "nothing chosen" gives readable English text rather than empty messages. The taskinfo test changes the same way, with default settings.

For the log file, I turn on LiveSave so the file is written as the server runs instead of once at the end. Under that setting, a file begins when a plan starts, and the next plan in the list opens a file of its own. So the test can no longer use Single(). It sorts the files by name and takes the first one. That file must name the plan's file as the server loads it ("ValneVex_Logged.fpl") and must contain both pilots. I'm relying on the names sorting by time, which probably holds, but I still need to check how the files are named. I also assert that a ServerStarted row carries the race's id, so the start of the plan belongs to the race in the database too.

The second need concerns the plan list wrapping around. The new test loads Alpha and Beta, does a FullStart from index 0, and runs three races. Two things must hold afterwards. The races table, joined to tasks and filtered to this fixture's plan folder, must read Alpha, Beta, Alpha in row order. And FlightplanIsRunning(1) must be true, because Beta is running again after the third race. I expect the fault to be that a race records the task id left over from earlier in the cycle rather than the plan currently loaded. I still need to look at how the task id gets to the race insert.

The fixture needs support for this. Plans now carry a Landscape line, which also lets the Say test check %taskname% and %landscapename%. RunRace now waits for any state at or above FlightRunning, so a fast change in state can't make it miss the race.